The Dutch scheduler localizer puts several captions one entry off. The working-week filter reads "Weekend", and the ordinal filters for first to fifth read "Werkdag", "Eerste", "Tweede", "Derde" and "Vierde", so every label names the wrong occurrence. The weekend-days option in the day-of-week combo shows the open-appointment menu caption, and that menu item shows a tooltip-style sentence instead of its caption with an access key. The reminder menu offers "5 minuten" for no reminder and "6 minuten" for five minutes. Users pick the wrong filter or reminder because of this. Every caption should match its own identifier.

Right now the localizer's switch over SchedulerStringId returns strings shifted by one position in three places. DateFilter_WorkingWeek returns "Weekend". DateFilter_Possession1st returns "Werkdag", and each later ordinal returns the word for the one before it. DateFilter_PossessionLast still gives "Laatste", which is correct. DayOfWeekCombo_WeekendDays returns "&Open", and Menu_OpenAppointment returns "Open de geselecteerde afspraak". Menu_Reminder_None returns "5 minuten" and Menu_Reminder_FiveMinutes returns "6 minuten", while TenMinutes onward are already correct. The pattern looks like each translation was pasted one case below where it belongs.

The fix is to give each identifier its own word. WorkingWeek becomes "Werkweek". The ordinals become "Eerste" through "Vijfde", with Possession5th newly "Vijfde". WeekendDays becomes "Weekenddagen" and Menu_OpenAppointment becomes "&Open". Reminder_None becomes "Geen" and FiveMinutes "5 minuten". I could turn these cases into break so they fall through to the base localizer. But the file's style is to return explicit Dutch text for anything translated, and the default text would probably be English, so correcting the strings in place is better.

The ampersand needs care. The existing comment warns that "&" marks the access key, and that changing the letter can make two items in one menu share a key. I keep "&Open" exactly as it was, with O as the key, and move it onto the menu identifier where it belongs. Print already uses P and Delete uses V. Whether other items in the same appointment menu also use O still needs a check. "Weekenddagen" goes into a combo box, not a menu, so it carries no ampersand. The sentence that Menu_OpenAppointment used to return reads like a tooltip. A tooltip identifier for opening, if one exists, may need that text, and that still needs a look. I also want to scan the rest of the file for the same off-by-one pattern outside these three blocks.

A test should call GetLocalizedString for each of these ids and check the exact text. That covers Possession1st through Possession5th, PossessionLast, WorkingWeek, WeekendDays, Menu_OpenAppointment and the first reminder entries. It should also check that, within the appointment context menu, the letter after "&" is unique across items.